While busy redial is running, the Stop button can end up disabled, so the user cannot cancel the loop. After stopping, the Launch button should be usable again and Stop should be disabled. Stop has to stay reachable for the whole redial cycle, including the pause between passes.

Right now the busy redial routine calls disable_all_buttons at the top of every pass. It then waits for the query threads to finish, and if stop_selected is still False it sleeps for server_timeout before looping. The comment I plan to add assumes the last query worker restores the buttons when it finishes. I should still confirm that in the worker code. If that holds, the button state swings every pass, and when the loop exits nothing explicitly puts the form back into its idle state. So Launch may stay disabled after Stop, depending on timing.

My plan is to disable the buttons once before the loop. Inside the pause branch I disable them again, which undoes the worker's restore, and then sleep. After the loop ends I call enable_all_buttons. I need to check that disable_all_buttons leaves stop_button enabled, since Stop must stay reachable during the pause. The test should pin three things. Stop is enabled while the BusyRedial thread is alive. Once the thread ends, Launch is enabled and Stop is disabled. The selected row is still intact.